In the insurance periods window, "Dopisz podstawowy" and "Dopisz dodatkowy" currently go straight to the controller's add-period action, even when no contract is selected. The controller reads the selected contract without checking it, so adding a period for a person with no contracts, or with only a civil-law contract, fails instead of guiding the user. The wanted behaviour is the one the medical-examinations window already has. When no contract is selected, the user gets the prompt "Wybierz umowę osoby." and can pick a contract with the "..." button. No error should occur and nothing should be added.

Right now both add buttons in the periods window call Akcja around referencjaCtrl.KPZUS_OKUB_Dopisz with 'P' or 'D' and an empty RokMiesiac. Nothing checks first whether CntrlKPZATR.WybranaUmowa is set. For a person without an employment contract, the window probably has no last contract to preselect, so WybranaUmowa stays null. The controller then reads it without a check, and the click ends in an error rather than a clear message. The badania window already handles this case by showing "Wybierz umowę osoby.", and I want the same behaviour and text here.

I'll add a small Dopisz(char) method in the form that both buttons call. It checks WybranaUmowa and shows OknaDialogowe.AsteriskSzablon("Wybierz umowę osoby.") if it is null. Otherwise it runs the same Akcja call as before. I could put the null check inside KPZUS_OKUB_Dopisz in the controller instead. But the other windows seem to guard at the form level, and the form is where the user can fix it with the "..." picker, so the check belongs in the form. Pulling both buttons into one method also removes the duplicated lambda. Zmień, Podgląd and Przerwa work on a selected period through ZOkresem, so they don't need this guard.

Edge cases: a person with no contracts at all, and one with only a civil-law contract. In both, the window may open with no contract chosen. Once the user picks a contract, adding should work as before. The file-header comment in the tests should mention this behaviour. The test should delete the person's KPKUPiC rows, set WybranaUmowa to null, and open the window through WywolanieKPZUS_OKUB. It then clicks buttonDopiszP and asserts that the only message, after its prefix, is exactly "Wybierz umowę osoby.". That confirms no exception dialog appears alongside it.